Some video player behaviours are broken. A video set to loop still plays to its end and completes instead of starting over. A player prepared with no texture listener fails instead of starting. Turning 3D audio on mid-playback can leave the head-tracking sensor updates stalled for good.

In the Android video player, SetLooping uses videoController.Set("setLooping", loop). That treats setLooping as a field assignment, but it is a Java method, so looping never takes effect. It has to be invoked with Call instead. OnTargetTextureChanged is invoked directly when playback first moves past the initial progress. With no listener that throws a null reference. The same direct call probably exists in the reticle and GIF players too, so all of them should use a null-conditional invoke.

The sensor throttle fires only when counter == 12. If 3D audio is off or OnUpdateSensor is null, the counter presumably keeps counting past 12 and never matches again. I'm changing the check to counter >= 12 so an overrun fires on the next frame and resets to 0. I'll update the comment to say so.

Tests should cover these cases:
- A looping video at 1.5s has not completed, and its time has wrapped.
- GIF and reticle players prepared without a listener still start.
- Enabling 3D audio mid-play delivers the head turn to the sensor.
- Releasing a GIF destroys its external texture.